Every event the Butler class raises (Attached, Detached, StuatusChanged, DebugReceived, ProgressChanged, SettingsLoaded, SettingsSaved) reaches its handlers on whatever thread produced it. That is usually the USB input thread or a read/write worker. Form1's handlers then touch controls off the window's thread. Under Mono this sometimes throws inside the library's write loop, where the form steps its progress bar, and a factory write stops half-way. Handlers should always run on the thread that owns the form, so the UI code stays simple and jobs finish reliably without retries.

Today Butler uses plain RaiseEvent everywhere. That covers the attach/detach logic, both the Catch branch and the normal path. It covers the input-report handler that raises StuatusChanged once the second status report (bytes 63/64 equal to 172/173) arrives, and raises DebugReceived for "**" text. It covers ProgressChanged inside the EEPROM page loops, and SettingsLoaded and SettingsSaved after reads, writes and the APPLY command. RaiseEvent calls the handlers synchronously on the current thread. For the report path that thread is the HID library's input thread. For the EEPROM loops it is whichever worker Form1 started. So Form1 ends up updating labels, panels and the progress bar from foreign threads. WinForms tolerates this poorly, and Mono less so. The intermittent stop in the factory write fits that: the progress bar is stepped from the worker.

I could make every Form1 handler check InvokeRequired and marshal itself. But there are many handlers, and every future consumer would have to remember to do the same. The library is the one place that knows these calls come from background threads. I'd rather fix it once in Butler. Each RaiseEvent becomes a call to a small Raise helper. The helper takes VB's hidden backing delegate (AttachedEvent, StuatusChangedEvent and so on) and an argument array, and invokes the delegate on the UI context. I probably want to capture that context when the Butler is constructed on the form's thread. Passing the backing field keeps the event declarations and the public API untouched, so callers subscribe exactly as before.

The helper has to behave like RaiseEvent when nobody is subscribed: a Nothing delegate must be a silent no-op. If Raise is already running on the captured thread, or no context was captured (console or test use), it should invoke directly. Otherwise a call from the UI thread would queue behind itself. I lean towards a synchronous hand-off (Send rather than Post) for two reasons. First, ProgressChanged steps still line up with the page being written. Second, StuatusChanged's ClassButlerStatus and the SettingsLoaded settings are consumed before the worker moves on. The risk of a synchronous hand-off is deadlock if the UI thread ever blocks waiting on the worker that is raising. I need to check Form1's read/save/factory paths for any such wait before settling on Send. The Catch branch in the attach check also raises Detached and must stay as robust as the rest of that block.

Argument construction stays on the calling thread. Only the delegate invocation moves. SettingsLoaded still builds its own ClassButlerSettings from the same EEPROM as the ByRef result, and SettingsSaved still fires only after APPLY has been sent. The order of operations inside WriteEEprom is unchanged: ProgressChanged, then WriteOutPipeReport, then the wait for the acknowledged page.

Elsewhere, ProgramJobTests currently retries the factory job because of the Mono failure. With events marshalled, that retry loop should go and a single attempt should be asserted. The README note about the known limit probably needs revisiting too.

The key test subscribes to Form1.Label1.TextChanged on the window thread. It then feeds a status report through the simulated unit and asserts that the handler ran on that same thread, the one that created the window, not the USB input thread. Feeding a real second status line with a purchase date also makes the status path fully exercised. Beyond that, the factory-write test should pass on the first attempt, and attach/detach should still be seen by the form.